The scheduler can still touch its timer after it has been disposed. A tick callback that finishes on one thread can re-arm the timer while Dispose runs on another thread, and this can make the re-arm throw or let it go through after shutdown. Rescheduling and disposal need to be mutually consistent, so that shutting down the licensing client stops the scheduler cleanly with no stray errors from the timer thread.

Right now Schedule reads m_Disposed and then calls m_Timer.Change(dueTime, Timeout.InfiniteTimeSpan). A Never due time disposes the timer and sets m_Disposed instead. Dispose does its own unguarded check of m_Disposed, then disposes the timer. Schedule runs after the async tick finishes, which is probably a thread-pool thread, and Dispose comes from whoever owns the scheduler. So Dispose can land between Schedule's check and its Change call, which means calling Change on a disposed timer. Dispose can also see m_Disposed as false while the Never branch, which does not check it, is disposing, and so dispose twice. The check and the action have to happen as one step.

I'll add a private m_Lock object and take it around the whole body of Schedule, including the Never branch, and around the whole body of Dispose. Marking m_Disposed volatile is not enough, because the race is between the check and the Change call, not about visibility. The work under the lock is short and never calls the ticker, so holding it costs almost nothing and cannot deadlock with the callback. A test should dispose the scheduler while a tick is completing and expect no exception and no further ticks. It should also check that a ticker returning Never followed by an explicit Dispose is harmless.